When the fame hall opens, it jumps to a random page (1 to 3). If the current category has fewer pages than the one picked, that page is rejected and the hall opens showing nothing. It should always open on a page that exists.

In the opening path, when mOpenLabel is set, the code clears it and picks temPage with UnityEngine.Random.Range(1, 4). The int overload leaves out the upper bound, so the result is 1, 2 or 3. The fallback then only checks temPage against 1 and 3, which the pick can never fall outside, so it never triggers. The real failure comes from categories with fewer than three pages. SlectPage rejects a page past the end and nothing gets drawn. The check needs to be against how many pages the category actually has.

I'll ask LSingleton<MFameHall>.Instance.GetPageNum((uint) mIndex) for that count and fall back to page 1 when temPage exceeds it. That keeps the random pick but makes sure the page exists. I'd rather do this than scale the random range to the count, because it is the smallest change and keeps the existing odds when there are three or more pages. The comment above also needs updating.

One edge case still needs a look: if GetPageNum can return 0, page 1 is used anyway, and SlectPage may still reject it. A test should check that with one or two pages, every roll ends on a valid page.